The ND300 equipment source imports several namespaces it does not need: the AceBroker ones, Protocol, Configuration, Resources and Logic.Equipment. Stray imports like these get in the way when the equipment code is built and tested in a leaner setup. Only what the file uses should remain.

The ND300 file opens with a long block of using directives. Of these, only Common, Equipments, CgiLib, APLogLib and Equipments.Common seem to be needed. The others are the AceBroker namespaces, AceBroker.Actions, Protocol, Configuration, Resources and the singular Logic.Equipment namespace. They probably date from earlier code. As long as they stay, the file depends on those assemblies whether or not it uses them. The HD300 component has the same issue with LocalizeLib and IVideoExportManagement, so this fits a wider cleanup.

The simplest fix is to delete the unused directives. I could add stub namespaces or keep extra project references instead, but that would hide the problem. First I need to check that no type name in the file still resolves only through one of these namespaces. Any such type would need a full name or its own import. The test is that the project still compiles cleanly and the existing ND300 behaviour is unchanged. No new runtime test is needed.